In the smartcard wrapper class, EstablishContext and Connect store the native call's result in a throwaway local and then return it on the next line. I want both to return the native result directly, so they read like the other thin wrappers and carry no redundant variable.

EstablishContext calls SmartcardNative.SCardEstablishContext with SCARD_SHARE_SHARED, two IntPtr.Zero arguments and ref hContext. It puts the UInt32 result in retVal and returns it. Connect does the same with SCardConnectDLL: it passes hContext, the reader name, SCARD_SHARE_EXCLUSIVE, the T0|T1 protocol mask, ref hCard and ref hActiveProtocol, and holds the result in a uint named retval. Nothing reads either local before it is returned, so each one only adds a line. The two methods also differ in naming and in using UInt32 versus uint, for no reason.

I return the call expression directly in both methods. The arguments, their order and the ref updates to hContext, hCard and hActiveProtocol stay exactly as they are. This only changes how the code reads: callers get the same return codes, and no other files need changes. It is not worth writing new tests for this. Any existing tests that establish a context and connect to a reader should pass unchanged.